The indicator services are full of casts that do nothing: converting values to types they already have, such as index positions and integer extents to int, an already-long tick sum to long, or an already-float value to float. This noise makes the GPU kernels and prediction builders harder to read and hides the casts that really narrow a value. I want these redundant conversions gone from this file and its sibling service files, with no change at all to computed indicators, predictions or open-time ticks.

In this file the kernels and helpers compute stripe and band bounds as (int)index.X * stripeSize or bandSize, and clamp against (int)tr.IntExtent.X. WilderSmoothParallel reads its length as (int)raw.IntExtent.X. Both prediction builders set OpenTimeTicks through an explicit (long) around the last open time plus candleInterval. In ILGPU, Index1D.X and IntExtent.X are already int, so those casts are identity conversions. For the tick sums I expect the operands to be long already, or an integer type that widens implicitly to long. I still need to confirm the element types of lasttimes and openTimesArray and the type of candleInterval. If any of them were floating-point, dropping the cast would not compile, and it would need to stay.

I am only removing casts that change nothing. One cast that looks similar stays: (int)raw.Extent.X near the band-slice code. Extent.X is a long, so that cast really narrows and is required. Keeping it next to the cleaned-up IntExtent reads makes it clear which conversions matter. Other conversions with real effect stay as they are, such as the (decimal) and (int) casts on Prediction, Current and Signal. The sibling services get the same treatment: IntExtent and index.X reads in the kernels, a double (float) on result, and casts on lastPrice and the histogram division, which are already float.

Because every removed cast is an identity or an implicit widening, kernel outputs, the Wilder smoothing, the DMI results and the prediction records should be exactly the same. A test should run the existing indicator and prediction paths on fixed price series and check identical outputs. It should include partial last bands where endRow or endIdx is clamped to the extent, and it should check that OpenTimeTicks still equals the last open time plus candleInterval. A clean build is the first check that no cast was load-bearing.